In the level-selection setup code, the local variable that holds each newly instantiated level icon is called `ins`. The name says nothing about what the object is, which makes these loops harder to read and maintain. Rename it to something descriptive in both icon-creation loops. Behaviour must stay exactly the same: same parents, same scale, same names.

There are two loops in `LevelManger` that create icons. The first alternates parents by index parity: even `i` goes under `parentSecond` and odd under `parentFirst`, and each icon is scaled to `iconSize`. The second loop runs `i` from 1 to `TotalLevels`, puts every icon under `parentFirst`, and sets a unit scale. In both, the `Instantiate(IconPrefab)` result is stored in a local named `ins`, and its name is set to the index as a string. "ins" is opaque; the object is a level icon, so `levelIcon` says what it holds.

This is a pure rename. Each variable is block-local, so nothing outside these blocks refers to it and no other code needs to change. I considered pulling the repeated four lines into a helper, since the two branches differ only in the parent. I'm keeping to the rename so it's trivially reviewable and carries no behavioural risk. Scale, parenting and naming stay exactly as they are. A test would only need to confirm that the generated icons still get the same parent, scale and numeric names.